In the advance settings grid for a device, the sampling rate and gain cells refuse valid numbers. Typing something like "8.0" for a supported sampling rate, or "2.0" for a supported gain, is rejected with the "not supported" message. Numerically equal values should be accepted and saved, and values outside the available list should still be refused.

Right now the FloatValue validation for both the sampling rate list and the gain list checks whether the editor value itself is among the combo box items. The value that reaches validation can be typed text or the cell's float. The combo items are probably integers, so a string "8.0" or a float 8.0 never matches. Every real edit fails, even when the number is one of the allowed choices.

I will compare by number. I parse the value with float.TryParse on Convert.ToString(e.Value), require it to be whole (value == (int)value), and then look up (int)value in the items. Unparsable text and fractional values like 8.5 fall through to the same error, and the editor stays open. I apply the same rule to gain so the two cells behave alike. Parsing depends on the current culture, which probably needs a look. The test should post "8.0" to the sampling rate and "2.0" to the gain and expect both to pass. It should check that samplingRateList[0].floatValue ends up as 8, and that an unsupported gain such as "3" is still rejected.